ConversionSyncLockObject.GetInstance is meant to hand every caller the same shared lock object. When two threads call it for the first time at once, each can end up with its own instance. Then conversions that should be serialized are not. First calls must always share one instance.

Right now GetInstance reads mCheckFlag, and if it is false it builds a new ConversionSyncLockObject, stores it in mObj and sets the flag. Nothing guards that sequence. Two threads can both see false, both construct an instance, and each get back a different one. Anything that locks on the result then locks on different objects, so the mutual exclusion the class exists for is lost. The doc comment even states this gap.

I'll add a private static readonly object, mInitLock, and wrap the whole check-then-create in a lock on it. I keep the existing flag/field logic rather than moving to a static initializer or Lazy<T>, so the change stays small. Locking on every call costs little here. The doc comment needs to describe the new guarantee. A test should call GetInstance from many threads at once and assert that every call returns the same reference.